In the abort-code handling of the smart meter verification, the local variables have unclear names: one is misspelled as "reson" and the formatted message is called "ab". Please give them clear, correctly spelled names so the code is easier to read and maintain. Behaviour must stay exactly the same.

This block converts `_Results["AbortCode"].Value` to Int16 and looks it up with `enumDefinition.GetItemMatchingValue`. If an item is found, it formats the "smart_meter_ver_aborted_label" resource with the item's localized label and passes the result to `_Statictxtblk.SetLabelText`. When nothing matches, the earlier text stays in place, as the comment says. The code works, but `reson` is a misspelling of "reason" and `ab` gives no hint that it holds the aborted-status text. Both slow down anyone reading the method.

I'll rename them to `reason` and `abortedText`. Both are locals declared and used only inside this block, so no other code needs to change. I'm deliberately leaving the logic alone: the Convert.ToInt16 call, the null check, and the resource keys stay as they are, so this remains a pure readability fix. No new test is needed. Existing behaviour, including the unchanged label when no enum item matches, should stay the same and just needs a compile and a quick check.